The PluginEntryType members used by the Firebase notification taps no longer match the renamed enum, so these call sites don't compile. The alarm and silo notification handlers need to point at the current entry types so that tapping a notification still opens the right plugin page.

In this Firebase UI code, the alarm tap handler and OpenSiloPage each get the PluginHost from the container. Each one asks PluginEntryHelper.FindEntry for an entry by PluginEntryType and builds a Bundle only when a plugin is found. Right now they pass PluginEntryType.ALARM and PluginEntryType.SILO. The enum is being moved to PascalCase names. Other call sites are moving the same way: ActivityCategoryType.SILO becomes Silo, and various entry types get new names. So the old upper-case members no longer exist, and this file breaks the build.

The fix is to use PluginEntryType.Alarm and PluginEntryType.Silo. I'm not adding aliases or obsolete members, because every caller is being migrated anyway. The null check stays as it is, so a tap with no matching plugin registered still does nothing. I should grep for any other ALARM or SILO uses. A test should confirm that each tap resolves the plugin registered under the new member and does nothing when no plugin is registered.